Icons across the app are written as bare Unicode escapes such as "\uE8CB" or "\uE823". That covers the help topics, the sidebar buttons, and dialog and viewer buttons. Nobody can tell which symbol a line draws without looking up the code point. The same icon is repeated by hand in several places, so a typo would quietly show the wrong symbol. I want every icon referred to by a readable name. Each should look exactly as it does today, so the code is easier to review and keep consistent. A few unclear local names nearby should also become descriptive.

Today each help topic in HelpContent.Topics is built as new HelpTopic("\uE945", ...) and so on. The first argument is a raw private-use code point from the Windows icon font. MainForm builds its NavButtons the same way, and ModernButton calls in ShiftDateDialog, NameDialog, PhotoViewer and QuickTagPanel pass escapes like "\uE73E" or "\uE74E". The strings render fine, but the meaning lives only in the font's chart. The same value also appears independently in several files: "\uE8CB" for sorting, "\uE823" for dates, "\uE8B9" for similar photos, "\uE716" for people, "\uE90F" for tools. That duplication is the real risk. Changing or mistyping one copy gives no error, just a different symbol.

I'm putting all the code points into one static class of named string constants, Glyph. Call sites will read Glyph.Sort, Glyph.Calendar, Glyph.Duplicate, Glyph.Warning and so on. I'm using const strings rather than an enum because HelpTopic, NavButton and ModernButton already take a string icon. ModernButton's icon argument also accepts null for Cancel. A string constant drops straight into those parameters with no conversion or lookup table, and the constructors stay as they are. A resource file or dictionary would add indirection for what is a fixed set of characters.

The non-negotiable part is that every name maps to exactly the code point it replaces. The names follow what each symbol means where it's used, not the font's official name. So E945 becomes Sparkle for Getting started, E8AC becomes Rename for name patterns, EC50 becomes Explorer for OneDrive, E946 becomes Info, E7BA becomes Warning. The help page nav button keeps E897 as Help. The log button keeps E8A5 as Document. The photo viewer's E838 and E894 become FolderOpen and Clear. I need to avoid collapsing two different code points into one name, or giving one code point two names, just because the meanings sound alike.

One thing to keep as-is is that the Tag editor nav button uses E8EC. That same code point becomes Glyph.Tag and also marks the "Folder names as tags" topic. The Tag editor help topic, meanwhile, uses E91B, now Glyph.Photo. That is existing behaviour and this pass only names the values, so I'm not changing which icon any place shows. The remaining raw escapes elsewhere in the project need a look so they move over too, otherwise the cleanup is half-done.

While I'm in these files I'll fix a few local names that read poorly. In MainForm, navFlow is a plain Panel with docked children, not a FlowLayoutPanel, so it becomes navPanel. In PhotoViewer, info2 sits next to a field called info but is the table holding both labels, so it becomes labels. In QuickTagPanel, details only ever holds the formatted file size, so it becomes size. The local function Text shadows the idea of the Text property and is confusing beside box.Text, so it becomes CompareText. Every call in that method must be updated. These are pure renames with no behaviour change.

For testing, the useful pin is that each Glyph constant is a single character equal to its intended code point. That way a later edit can't silently swap an icon. A check that every entry in HelpContent.Topics has a non-empty icon would also catch a constant accidentally left blank. Beyond that, looking over the sidebar, help page, dialogs and viewer should confirm that nothing visible changed.